The close-suppression field on the dialog form is named `flag`, which says nothing about what it controls. Anyone reading the FormClosing handler or the custom Close has to work out its meaning. It should get a descriptive name, with behaviour left unchanged.

In this form a private bool, `flag`, starts as true. ExForm_FormClosing copies it straight into e.Cancel, so every close is cancelled unless this class's own Close has first set it to false. That Close hides Form.Close instead of overriding it, so a call through a Form reference, such as Instance, still lands on the cancelling handler. The logic works, but the name hides its meaning. The Japanese summary says it is a close-suppression flag, yet the identifier does not. I'll rename it `cancelClose`, which reads naturally in `e.Cancel = cancelClose` and in "clear cancelClose before closing".

This is a rename only. The initial value stays true, Close still sets it to false, and the English comment in the handler needs to name the new field. The field is private, so nothing outside the class should break. A quick check: Form.Close called through a Form reference should still be cancelled, and the class's own Close should still close the form.